The config-property classes (UCPToccupancy and its siblings) cannot be built in one step with their data point and error handle bound. Callers must wire up fields and arrays by hand. Each property should be creatable from the LCA system and LonMark object, optionally loading its value from the device.

Right now UCPToccupancy has no constructor of its own. Its m_step and m_rfu fields are declared but never allocated at construction. The base CP class also has nothing that binds m_dp to the config property or m_err to the system's LastError. So whoever creates the object has to know the programmatic name and initialise the fields first, or Load and Save hit null members. The file also imports Echelon.LNS.Plugin.Framework and LCADRF32Lib, which I expect it no longer needs once binding goes through LcaSystem and LcaLonMarkObject from Echelon.LNS.Interop. That needs a compile check.

I'll give CP a protected constructor that takes the system, the object and the CP name. Each subclass then chains to it with its own name, "UCPToccupancy" here, allocates its arrays and calls Load(null) when load is true. Keeping the name next to the class avoids string typos at call sites. The same pattern goes to scene, switch, setting, msg and the other config classes. Call sites elsewhere probably need updating to the new constructor. A test should check that construction with load false leaves m_step and m_rfu allocated, sized NUM_STEP and NUM_RFU, and does not touch the device.